The shared default font for the controls can only be read, not stepped through or shrunk. Users want to move back to the previous installed font family, wrapping from the first to the last, and make the font one point smaller, without it ever reaching zero.

Today the class holds a static m_DefaultFont and m_FontName, exposed through read-only properties. I will add a stepping operation, PrevFont. It reads the families from InstalledFontCollection and looks up the current family by name with Array.FindIndex. It then picks the family before it. If the current family is first, or is not found (index -1), it wraps to the last one. It builds a new Font at the same size and keeps m_FontName in step. If there are no installed families, nothing changes. This new font does not keep the style. DecreaseFontSize, by contrast, keeps family and style and clamps the size at 1 with Math.Max. I also want a method form, GetDefaultFont, next to the property, for callers that need a method rather than a property.

Tests should cover three cases. PrevFont wraps from the first family to the last. A family name that is not installed also goes to the last. Repeated calls to DecreaseFontSize stop at 1 point and keep the style. Callers that cache the font probably need a look so they pick up the replaced instance.